The email sharing code in the social networking namespace classifies each file as an image, GIF or video by calling extension methods on the path string. Those helpers are moving away from string extensions, so these call sites stop compiling or depend on an API being retired. Classification and attachment behaviour must stay exactly as it is.

Right now the mail-building code checks path.IsImage(), path.IsGif() and path.IsVideo() in two places. One picks the HTML body, with a microsite variant when micrositeAvailable is set. The other loops over files, calls attachFile and increments attachmentsCount for each matching type. The type checks are being consolidated as static methods on ImagingTools rather than as extension methods on string. That probably means the extension overloads go away or are no longer imported here. I switch to ImagingTools.IsImage(path), IsGif(path) and IsVideo(path) and keep the same order in each chain. Order matters: if a GIF also counts as an image, checking image first still wins, just as it does today.

I still need to check that the ImagingTools versions take a plain path string and classify the same way as the old extensions, including case handling of extensions. I also need to find any other callers elsewhere in the project. A test should confirm that a mix of image, GIF, video and unknown files produces the same attachment count and the same body selection as before.